When I add a person to the selected Sunday in the team schedule and the database save fails, the error appears, but the person picker is cleared anyway and the list may still show someone who was never stored. The failed choice should stay selected so I can retry, and the list should match what is actually saved.

The add handler appends the person to `_servers`, clears `_personPicker`, and only then calls `SaveSelectedSunday`. If `TeamsDatabase.Instance.ReplaceDate` returns false, `SaveSelectedSunday` shows the database error and returns. By then the picker is already empty, and `_servers` and the grid still hold the unsaved entry. The comment says the picker clears only after a successful add, but the order of calls doesn't do that.

I'll save first. On the failure path in `SaveSelectedSunday`, I'll call `ShowServersForSelectedSunday(CurrentMonth())`, which probably reloads `_servers` from the stored data. That needs a check, because the add handler then clears the picker only if `_servers` still contains `person.Value.PersonId`. That one test covers a successful save and leaves the selection in place after a failure, without a return value from `SaveSelectedSunday`. It also keeps the existing behaviour for refused or duplicate choices. A test should make `ReplaceDate` fail and confirm the picker keeps its person and the list doesn't show them. It should also confirm that a successful add still clears the picker.